Undo must keep working once the history grows past the 30 states it keeps. After many edits, the oldest state should drop out quietly, and undo should still restore the most recently saved state, not an old one, a wrong one, or an error.

The existing undo/redo test only covers a short history with one article: it edits, undoes and redoes through the panel and checks the description list. Nothing exercises the limit where the history holds more than 30 states. That is where trimming probably happens in UndoRedoManager, and dropping the wrong end would lose exactly the state a user wants back. I'd rather pin this behaviour in the same test through the panel's OnUndo path than call the manager directly, because that is what the user actually triggers, including the confirmation dialog answered via Dialoge.Beantworten.

To start from a known place, I first call ClearHistory. Then I set the first article's description to "Stand 1" through "Stand 32", calling SaveState after every step except the last. That gives 31 saved states, one more than the limit, with "Stand 32" as the live unsaved edit. One undo must then yield exactly "Stand 31". This checks that trimming removes the oldest entry rather than the newest. It does not check how many undo steps remain, which could be a further assertion later.